When a user edits a single field on a data form, for example with CommitMode.PropertyChanged, that value should be checked by the same rules Validate() uses. Today those pre- and post-validator rules run only inside the whole-form pass. An out-of-range value, such as 9 for a [Range(1, 8)] property, should mark that editor as in error and should not be written to the data object.

Validate() builds the pre-validators and post-validators from DataFormPropertyValidatorFactory. Then, for each item in Items, it runs the pre-validators on item.GetValue(). It runs the post-validators only if that first step reports no error, and it ORs HasError into a flag. That per-item sequence is written inline in the loop, so any other caller that needs to check one value has to copy it. Per-editor validation at commit time (probably in the renderer) needs exactly that sequence for a value that has not been committed yet. That is why the method takes the value as a parameter instead of reading item.GetValue().

I'll move the sequence into an internal ValidateItem(item, value) that returns the ErrorInfo, and have Validate() call it for each item. The short-circuit rule stays the same: post-validators run only when the pre-validators pass. Validators are now built on every call rather than once per Validate(). That looks cheap, but the factory cost is worth a quick look. The form-level DataFormValidatorFactory check still runs after the loop, as before. The renderer side still needs to call ValidateItem, set the editor's HasError, and skip the commit when there is an error. A test should set Seats to 9 and check that HasError is true and the model keeps 2. It should then set 4 and check that the error clears and the value commits.